Two error-handling problems need fixing. Reading the absolute position after a timeout still overwrites the -1 sentinel in downPos with a stale value, even though the timeout error stays set. In the tower reset sequence, the final home-position reset replaces any error found earlier. Callers should see an honest position and the first real error.

In the absolute-position read, the timeout branch sets success to false, records the timeout error and sets downPos to -1, then falls through to device.getReceivedAbsPosition(2), which overwrites downPos. The existing comment already admits this. The caller ends up with a set error next to a plausible-looking position. The fix is to return output right after the timeout branch, so the read only happens after a valid reply. Any later processing in that method is skipped on timeout too, which I think is intended. The comment needs updating to match.

In the tower sequence, the last step assigns output = resetMechanics() without a check, so an earlier error in output is lost whenever the reset succeeds. I could skip the reset once an error exists, but homing tower B is probably still wanted even after a failure. So I keep the reset call and only take its error when output.isSet() is false. Tests should check that a timeout leaves downPos at -1, that an earlier error survives a successful reset, and that a reset error shows up when nothing failed before.